The restaurant invoice list has no automated coverage for its two preview actions. One shows the receipt for a chosen invoice. The other shows the accounting voucher behind it. Both pull data from several tables: the invoice, its items, the customer, the sanad and its details, the cheque linked through SanadIndex, and the machine's printer setting. A regression in either action would go unnoticed. I want a UI test in this suite that seeds a cheque-paid restaurant invoice and checks two things: the receipt preview lists that invoice's cheque number, and the voucher preview contains that invoice's sanad.

The suite already drives WinForms screens through small helpers. Show opens a form, Get reaches private controls, Call invokes private handlers, Click presses buttons, Select picks a grid row, On reacts to a child form opening, and Previewed captures the data tables handed to a report preview. The test just before this one flips a user bool and restores it in a finally block. I will follow that pattern. RestInvoiceList, opened with true, has context-menu handlers for the receipt and for the voucher. Nothing currently checks what data reaches either preview.

To get a deterministic row I have to seed it myself. I need a customer, a sanad, an invoice of type R paid fully by cheque (FCheck set to the total, with FNaghd and FCart at zero), one invoice item using the shared Product() helper, a Check row with a unique number from Unique("R"), a SanadIndex row tying invoice, sanad and cheque together, and one SanadDetail line. The date is random across roughly 2000 days from 2013. That way reruns against the same database probably won't clash on the date filter, and the unique cheque number guards the assertion itself.

The receipt path probably reads the machine's DefaultPrinterName through MyPcDefaultDA, keyed by the lowercased host name. The test machine may not have a usable value there. I will save the existing value, set it to "PDF", and restore it in finally, so other tests that depend on their own printer keep working. Adding a printer-override hook to the form would also work, but it means changing production code just for a test. The settings row already exists, so flipping it is the less invasive choice.

Inside the form I set the shift combo to -1 and fire its SelectionChangeCommitted handler, which I expect means "all shifts". Then I put the Shamsi form of the seeded date, from CommonDA.MiladiToShamsi, into the Mosavi masked box, click the matching button, and select the row by InvoiceId. The receipt assertion takes the ResidDT table and expects exactly one CheckNumber equal to the seeded number. Because it is an exact match, it also catches duplicated rows or a missing join.

The voucher goes through SanadAdvancedForm. I register an On handler before invoking the menu item, since the form probably shows modally and blocks the call. In that handler I fill the printer and paper text boxes with PDF and A4 and capture Previewed from clicking button1. After the call returns I assert that SanadDTWhere holds exactly the seeded sanad id. The assertion compares objects, so the column type has to box to the same int. If it turns out to be another type, I'll convert it.

Edge cases: the Customer, Sanad and Check inserts need every non-null column supplied, so I give explicit zeros and empty strings. The sanad number 9802 is fixed but not asserted anywhere, so a collision with existing data shouldn't break anything. No production code changes. The test pins down the cheque-to-receipt join and the invoice-to-voucher handoff.